The paper-settings section of the demo program fills its out-parameters from GetPaperInfo into single-letter variables (w, h, l, t, r, b, ht, po, fo). Anyone reading it as sample usage cannot tell which value is which. The names should say what each value means, and the printed output should stay the same.

Right now the program calls Set_EmrEditor_PaperParam. It then declares nine ints with one- or two-letter names and passes them all by ref to GetPaperInfo. It prints width by height, the four margins and the total page count. This code works as a sample of the API, but the names give no hint of the parameter order. For example, ht, po and fo are opaque. A reader has to look up the signature to understand the call. I'll rename them to paperWidth, paperHeight, leftMargin, topMargin, rightMargin, bottomMargin, headerTopMargin, portraitOrientation and paperFaceOperation. The order stays exactly the same, so each ref still binds to the same position.

This is purely a rename, so the thing to be careful about is keeping the position-to-name mapping right. I should confirm the last three names against GetPaperInfo's declared parameter names before settling on them, since I'm inferring them from the abbreviations. The Console.WriteLine keeps the same text and order, using only the width, height and margin values plus the total page count. The other three stay unprinted, as before. No other code references these locals, so nothing else has to change. A manual run should show identical console output.